Several test classes each carry their own copy of a small helper that makes a name unique by appending eight characters of a new GUID to a prefix. The class-view, scheduler-calendar, public-forms and teacher-files tests all define it, and the admin-records tests have a variant with no prefix. These copies are identical and can drift apart. We want one shared way for every test to get a unique name, so the test data stays distinguishable between runs and the rule for building it lives in one place.

Right now ClassViewTests has a private Shared Unique(prefix) that returns the prefix followed by the first eight hex digits of Guid.NewGuid().ToString("N"). NewClass uses it for the class page and teacher name, and the assignment, handout and schedule tests use it for their titles. The same body appears in SchedulerCalendarTests, PublicFormsTests and TeacherFilesTests. In TeacherFilesTests it is Friend, so other classes may call it from there. AdminRecordsTests has Mark(), which is the same thing without a prefix. Each copy was probably added by a new test file that needed fresh names, and nobody gathered them into one place.

These tests already go through Site for everything else: Site.Sql, GetPage, Upload. So I will put one Shared Unique(prefix) on Site and delete every local copy. I also considered keeping TeacherFilesTests.Unique as the shared one, since it is already Friend. That would tie unrelated test classes to a teacher-file fixture, so I am not doing it. Mark() also goes, and its callers become Site.Unique(""), which gives the same eight characters. The helper body in Site has to be identical so names keep their length and form. Some names go into SQL text or into forms that may limit field length, so a longer suffix could break inserts or validation. Anything that still calls TeacherFilesTests.Unique from elsewhere needs a look, because that member disappears and the build will flag every caller.

No test covers the helper directly. The existing tests are the check: they should pass unchanged, because each one still looks for its own freshly made name in the pages and tables. One thing to confirm is that Site.Unique is Shared, since callers like NewClass call it before any Site instance exists.